The guild end-to-end tests cover opening the guild list and searching it, but nothing checks founding a guild. The flow needs coverage from start to finish. A player with enough gems opens the create dialog, types a name, checks that the name is available, picks a mark, confirms the gem cost, and lands in the guild main dialog. The master then edits the guild notice. The test should confirm that the server and the client agree on the guild name, the mark, the gem balance, membership and the notice. Without it, regressions in this paid flow go unnoticed.

The fixture has constants for the top-navigation guild button, the guild list dialog and its row. It also has a TapUntil helper that waits up to a timeout for a condition, and an `Open(DialogType)` helper. Its doc comment talks about "open dialogs' types, the most recent first", but the code only compares the type of `DialogManager.CurrentDialog`. That was enough while the tests opened just one dialog at a time.

The founding flow stacks dialogs. GuildCreate stays up while GuildMarkChange opens over it. A confirm-cost dialog appears, and a fade alert shows the name-check result. With several dialogs alive at once, "current" is fragile. A fade alert on top would hide the fact that GuildCreate is still open. When a child dialog closes, I also can't be sure that CurrentDialog points to the parent again. So I'll make `Open` look the type up in `InstantiatedDialogs` and count it as open only when the controller exists and its gameObject is activeSelf. That also fixes the misleading comment. Dialogs are probably pooled rather than destroyed, so the null and active checks matter. The Unity-style null check covers controllers that were destroyed but are still in the dictionary.

For the availability check, I'll add a small FadeAlert helper. It returns the text under `DialogFadeAlert/TextMessage` when a fade alert is open, and null otherwise. Then the wait condition can compare against "This guild name is available." directly. A fade alert disappears by itself, so polling it inside TapUntil is better than asserting once, which could miss it.

The test needs gems. The seeded player probably starts with too few, so I boot once, set `Currencies["gem"]` to 600 on the stored player, and boot the game again so the client loads that balance. The expected results are a remaining balance of 100 on both server and client, and a stored mark string of "1,101,FFFFFF,404040" from tapping the first icon, background and colour rows. I'm inferring that mark format from how the mark dialog builds rows. If the default row order differs, that assertion will say so. It is still worth pinning down, because the mark encoding is what other clients read back.

After confirming the cost, I wait for GuildMain. Then I check that the player's `FoundedGuild` has the name and mark, that `Data.IsGuildMember` is set, and that the context at the main dialog shows the guild and has `ActiveSettingButton` true. That button is only for the master, so it shows the founder is recognised as master. Next I tap ChangeGuildSetting, which should reopen GuildCreate in modify mode. I type into Notice, tap ModifyGuildSettingCallback, and wait for the dialog to close. The notice must then read "Welcome" on the stored guild object and on `Data.GuildData`. I hold the `guild` reference taken earlier. That assumes the server keeps the same instance for FoundedGuild and mutates it, which is probably true but needs a look. If it turns out false, I'll re-fetch it from Stored instead.

I'll add constants for the create, mark-change and main dialog paths next to the existing ones. Nothing outside the test file needs to change, as long as the paths and callback names match the prefabs.